The supervision tool's outgoing mail and terminal access have side effects and defects. Mail bodies carry UTF-8 text (Japanese when the language setting is "1") but declare `Content-Transfer-Encoding: 7bit`. Only a body line that is a single dot gets SMTP dot-stuffing, so other lines starting with a dot can be altered in transit. Downloading a video file from a terminal installs its certificate callback for every TLS connection in the whole program, not just that request. Node ping checks also leave their `Ping` objects undisposed. Mail should arrive intact and correctly labelled, and a terminal download should not change how other connections behave.

The mail builder writes the text/plain part with charset utf-8 and declares it 7bit in both language branches, although the body can hold non-ASCII text. Declaring 8bit matches what is actually sent. The dot handling replaces only NewLine + "." + NewLine. That covers a line made of a single dot and nothing else, so a line like ".txt attached" reaches the server unstuffed and loses its leading dot. SMTP requires every line that begins with a dot to get a second dot. I plan to replace "\n." with "\n..". Environment.NewLine ends in "\n" on every platform, and the string is normalised to CRLF afterwards, so this catches each line start. The stuffing must run before the final "\n." terminator is appended, or the terminator would be doubled. That order already holds.

For the CGI download, the code assigns ServicePointManager.ServerCertificateValidationCallback. That is process-wide, so once a terminal download runs, every later TLS connection goes through RemoteCertificateValidationCallback. HttpWebRequest has its own ServerCertificateValidationCallback. Setting it on objHttpWebRequest limits the check to this request without touching the callback's logic. Other places that set the global callback probably exist and still need a look. The test should assert that ServicePointManager.ServerCertificateValidationCallback is still null after a download.

In the ping check, the Ping object is never disposed. I dispose it right after Send, because pingReply stays usable after that and only its Status is read. I still need to confirm the ping is not used again later in the method. If Send throws, the dispose is skipped. A using block would cover that case, but I would need to see how the ping is created in the branches above first.

A mail test should pin down three things: the 8bit header, a body line beginning with a dot being doubled on the wire, and the terminator staying as a single dot.